The PDU frame builders in ModbusLib keep the error code they return in a local variable called `recultCheck`. The name is a misspelling and says nothing useful. It makes the read, write and user-function request builders harder to read and to search. The same misspelling appears in more than one file. The local should get a clear, correctly spelled name in every builder that uses it. Behaviour, signatures and returned values must stay exactly as they are.

In GeneratePduFrameForReadRequest and GeneratePduFrameForWriteRequest, an `MB_ErrorCodes` local called `recultCheck` starts as `NO_ERROR`. It is set to `WRONG_FUNCTION_CODE` in the switch default and to `ILLEGAL_DATA_LENGTH` in the else branch. At the end it is returned. GeneratePduFrameForUserFunctionRequest in the other file follows the same pattern, apart from the switch. The name is just a typo, and it appears in several places.

I'll rename it to `result`. That says what it is: the value the method returns. I'm not adding "Check", since the variable checks nothing by itself. I also considered returning early from each branch and dropping the local. That would change the control flow, and in these methods some branches also set `request` before they fall through. A pure rename keeps everything else as it is, so nothing new can go wrong.

The variable is local, so no callers are affected. I have to catch every occurrence in all three methods: the declaration, each assignment and the return. If I miss one, the build fails, so the compiler covers that. The misspelled `pduFrameLenght` is also in the read and write builders, but I'll leave it alone to keep this change narrow. Since behaviour shouldn't change at all, existing tests are enough. It's worth confirming they still pass, and that there are tests checking a read or write call with an unknown function code still gets `WRONG_FUNCTION_CODE`, and one whose frame-length check fails gets `ILLEGAL_DATA_LENGTH`.